The SNMP processor's supported-manufacturer check does not build on the framework the project targets, so the new SNMP tests cannot run. It should compile there and keep the same matching: semicolon-separated, empty entries dropped, case-insensitive substring match.

The check lowercases SupportedUpsManufacturerString and splits it with the overload that takes a single string separator plus StringSplitOptions. That overload probably exists only on newer runtimes, not on the framework this project builds against, so the call fails to compile. A single char separator with options would likely hit the same problem. The overload that takes a string array with options is available everywhere, so I wrap the semicolon in a one-element array. I keep StringSplitOptions.RemoveEmptyEntries, the ToLower call, the null-conditional and the ToList, so behaviour does not change.

Edge cases stay as they are. A null manufacturer string or a null manufacturer still returns false. A trailing or doubled semicolon still produces no empty entry, which matters because an empty entry would be a substring of every manufacturer. Other string-separator Split calls in the project probably need the same fix, and I still need to look for them. A test should check that the default "Liebert;Vertiv;Emerson" admits a matching UPS whatever its case, and that GetUpsInformation leaves out a UPS from a manufacturer not in the list.